The dropdown widget's drawing code and several menu handlers are cluttered with casts that do nothing, such as converting a float to double and back, casting a rectangle to the type it already converts to, or spelling 255 as a cast of byte.MaxValue. There are also unused locals that cast the event sender and are never read. In the expanded list, the item row height is a bare 20 written in two places. The maintainer wants this noise gone and the row height written once, so the code is easier to read and change. What users see must not change.

The collapsed dropdown centres its text at CanvasPivot.X plus half of Width. Today that half-width goes through a double division and is cast back to float. Both the empty branch and the filled branch do this. Width is already float-compatible, so dividing by 2f gives the same point without the round trip. Likewise, the "+" on the resize box is drawn with float casts on coordinates that are already integers. C# promotes them to float anyway. Its brush uses a byte.MaxValue cast where 255 says the same thing. The rectangle passed to DrawString is cast to RectangleF even though the implicit conversion already applies. I'm dropping all of these. None of them changes a pixel.

The one edit with real content is the list rows. Each row is placed at Transform.Y plus 20 times the row index and is 20 high. I want both of those to come from the widget's row-height value, cast to int for the Rectangle. That keeps drawing tied to one number. I still need to confirm that this value is 20 today and that mouse hit-testing and the scroll bar use the same value. Otherwise clicks and drawing could drift apart, and the visible output would move.

The same cleanup touches other files. Several _unitsDrop__valueChanged handlers cast sender to MenuDropDown into a local that is never used, so the local goes and the rest of each handler stays. The deprecated menu setup casts labels to MenuControl before AddControl, which should be redundant if the labels already derive from it. The result-share calculation casts totalResults to double. I need to check that totalResults is already a double there, or at least that ResultAbsolute is. If both were integers, removing the cast would turn the division into integer division and silently break the percentages. A stray blank line inside an object initializer in the help-source method also goes.

For tests, rendering a dropdown should give the same text anchor, row rectangles and resize glyph position as before. Clicking a row should still select the row drawn under the cursor. Result shares should stay the same, with a case where the share is a fraction below 1 percent to catch any accidental integer division.